The user and settings screen has three problems. Any logged-in user who selects another user can delete them, because the delete button turns on with a selection alone. Every new account is created with the same fixed password, so it can be logged into before anyone has chosen a password for it. The settings groups can appear on screen before their method and solvent choices are filled in, and reloads that overlap can mix their groups together. Deleting users should need an advanced user. New accounts should not be usable until a password is set. The settings list should appear only once it is complete.

The `SelectedUser` setter sets `DeleteSelectedUserEnable` to `selectedUser != null`, and nothing else. The comment there admits that no role check is made. Deleting a solvent or a vial position probably already needs an advanced current user, and I should confirm that so all three match. The fix is to also ask `currentUserProvider.GetCurrentUser()?.IsAdvancedUser is true`. With the null-conditional, a missing current user counts as not advanced, so the button stays off. This flag is only worked out again when the selection changes. I need to check whether a change of logged-in user also updates it. If nothing does, a user who logs out and back in with the same row still selected would see a stale state.

`OnAddNewUser` creates each account with the password "12345678". I want each new account to get a random value that nobody knows, `Guid.NewGuid().ToString("N")`, so the account cannot be logged into until an advanced user types a real password in the grid. The account stays active with the "User" role and the name "new user", and the full reload afterwards stays as it is. I am not adding an inactive flag, because existing code may treat an inactive account differently.

The settings load is the bigger problem. Inside `Task.Run`, it clears `UserSettingGroups` with one `Dispatcher.Invoke`. It then runs `ForEach` with an async lambda that awaits a separate `InvokeAsync` for each group. Those lambdas are async void, so nothing waits for them and the method can finish before the collection is filled. Meanwhile the same background task goes on to add method options and the solvent options to the same `UserSetting` objects, which the UI may already be binding to. Two overlapping reloads can interleave their clears and adds. Also, when `Application.Current` is null, `?.` gives back a null task and awaiting it throws inside an async void lambda.

The fix is to change the order. I fetch the groups, fill in the method and solvent options on the background thread, and then make a single `Dispatcher.Invoke`. That one call does the clear, sets `IsHidden` from the Peltier/HTL rule, and adds every `BindableUserSettingGroup`. Because it is one call, a second reload cannot slip in between the clear and the adds. I considered awaiting each `InvokeAsync` in turn, but the list would still show half-filled groups and overlapping reloads could still interleave. The hiding rule itself does not change: it is case-insensitive, and a group named for the inactive mode is hidden.

One behaviour shifts. If no setting is keyed `SolventBeingUsed`, the `FirstOrDefault(...).UserSettingOptionValues` call still throws in the background task, but now that happens before anything is cleared, so the old list stays on screen instead of being replaced by the new groups. I will update that comment. During shutdown, a null `Application.Current` now simply leaves the list as it is.

Tests should check four things. First, after `PopulateUserSettings`-style loading finishes, `UserSettingGroups` holds every group, each with its method and solvent options already present. Second, with the setting at HTL a "Peltier Settings" group is hidden, and a group with neither word stays visible. Third, with a selection, `DeleteSelectedUserEnable` is false for a non-advanced user or no user, and true for an advanced one. Fourth, two accounts created in a row get different passwords, and neither is "12345678".